The interop call sites for il2cpp_runtime_invoke no longer match how the binding declares its exception argument, which is probably now an out parameter rather than a ref one. Every generated wrapper still passes its exception slot by ref, so the project does not build. This includes the bake wrapper's static sizes, Vector3 getters, dispatch and setup methods, setters and constructor, as well as the platform checks and the mono registration helpers. The call sites should agree with the binding again so the project compiles. Native exceptions must still be raised as managed ones, and return values must still be unboxed exactly as before.

Every wrapper in this class follows one pattern. It declares IntPtr exc = default(IntPtr), builds an argument pointer, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance or IntPtr.Zero, the argument pointer and ref exc. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). Where there is a result, it unboxes it as int, bool, Vector3 or RenderTextureFormat. The argument pointer is either a null intPtr or a stackalloc block holding object pointers, such as the two RenderTextures or the light and occlusion lists.

The exception slot is only ever written by the native call and then read. It is never a value the caller hands in. That is what an out parameter expresses. The matching edits in the other bake wrapper, the platform checks and the mono registration helpers suggest the binding's last parameter is now declared out. Once that is so, every ref exc stops compiling. The fix is mechanical: each call site passes out exc instead.

I could add a ref-taking overload in the interop layer so the call sites stay untouched. That would leave two shapes of the same native entry point and hide the contract the signature now states, so I am not doing it. I could also fold the declaration into the call as out IntPtr exc. That would touch every line more heavily and drop the explicit default initialization. I would rather keep the local as it is and change only the keyword.

Keeping exc = default(IntPtr) is worth more than tidiness. Whether the native side writes the slot when no exception occurs still needs a look. If it only writes on failure, the zero that was stored beforehand is what RaiseExceptionIfNecessary has to see. With a blittable IntPtr the slot is probably passed by address, so the zero survives. C# also allows an already-assigned local to be passed as out, so nothing else in these methods has to move. The existing comments already say the unbox happens only after the exception check, and that ordering stays untouched. The null argument pointers and the stackalloc blocks pass through unchanged too.

The change reaches well beyond this file. The other bake wrapper's constructor, Init and three setters need the same edit. So do the platform IsAndroid, IsIOS, IsWin32 and IsMacOS checks with their constructor, and the mono side's RegisterAll, CheckMD5 and constructor, where the local is named exception rather than exc. There are probably more generated wrappers elsewhere. I will search the whole project for il2cpp_runtime_invoke calls still passing ref and convert every one, so the build goes green in a single step rather than file by file.

A successful build is the first check. Beyond that, a test should call a void method like Init, a bool-returning one like DispatchMain, a Vector3 getter like position and a static like Size. It should confirm the results unbox as before and that exc stays zero when nothing throws. It should also call a native method that does throw and confirm a managed exception still surfaces from RaiseExceptionIfNecessary. That pins down that switching to out has not lost the exception path.